The Saturation dialog changes brightness instead of saturation. Moving its slider lightens or darkens the preview, and pressing Ok writes that brightness change into the image. Users who open a dialog named Saturation expect a more or less saturated picture. Hue and lightness should stay put, both in the live preview and in the final result.

The Saturation form is wired to the brightness action in both of its paths. The preview handler myQueue_ActionFunction builds an AdjustBrightness, sets its Brightness to Val and runs it on a clone of workImage. The Ok path calls Actions.LL._AdjustBrightness.AdjustBrightness(_image, Val). Even the class summary says AdjustBrightness. This is probably a copy of the brightness dialog that never got retargeted. The fix is to swap in AdjustSaturation with its Saturation property for the preview and _AdjustSaturation.AdjustSaturation for Ok. Both paths must use the same operation so the preview matches what Ok commits. The Val != 0 guard can stay as it is, since zero should still mean no change for saturation. I still need to check how AdjustSaturation reads its value and whether it expects the same scale as the slider's Val.

The existing test checks the label text and a fixed green-channel increase, which only describes brightness. I'll rewrite it around a solid orange bitmap. After one slider step, both the preview pixel and the committed pixel should keep hue within about one degree and brightness within 0.01, and saturation should rise by more than 0.01.